The avatar-loaded event is read under different, inconsistent field names across its subscribers. Some use unclear short names, others use capitalised names. The goal is one consistent, readable set of names for the player or clan name, the avatar kind and the texture. That way every presenter, including the local avatar presenter, reads the same event the same way and compiles against it.

LocalAvatarPresenter's handler updates the avatar view's main texture only when three things hold. The event's AvatarName must equal the current username, its AvatarType must be ClanAction.Player, and acceptsAvatarUpdates must be true. It reads the texture from avatarEvent.Texture. Other subscribers read the same AvatarLoadedEvent through different names: aqer/aqeq/aqes, Name/Group/Texture, or watchKey/type/avatar. The event is being settled on avatarName, avatarType and texture, so this handler has to follow or it will no longer compile.

I only rename the three member accesses. The name match, the Player check, the acceptsAvatarUpdates gate and the texture cast stay exactly as they are. Every other AvatarLoadedEvent consumer needs the same rename. PartyMemberIconController also changes its type comparison to ClanAction.On, so that one deserves a look. A test should confirm that only a Player event carrying the current username, with the gate open, changes the texture.